The fake Far Cry install used by the tests builds a Scripts.pak whose entries may not match, byte for byte, the plain files a test mod writes. New feature packing tests need an identical copy to count as unchanged, so the pak must hold exactly those bytes with a fixed timestamp.

The test environment creates FCData/Scripts.pak with ZipFile.AddEntry using string content, for Game.lua and Unchanged.lua. How the library encodes that string, and whether it adds a preamble, is unclear. The upcoming feature tests copy "x = 1\n" into a mod with File.WriteAllText. They expect Feature.Pack to skip Unchanged.lua because it is the same as the pak's copy, and to emit a patch only for Game.lua and level.cfg. isModifedFile now compares raw bytes with SequenceEqual, so any encoding difference would mark the file as changed and break the expected entry list in the .cfp.

I will pass System.Text.Encoding.ASCII.GetBytes of the same text, so the stored bytes are exactly the characters written. I will also set LastModified on every entry to a fixed date in 2004, so the pak is deterministic and entry times do not follow the test run clock. Probably nothing else in the fixture needs to change. The tests should pin down that the unchanged pak file is left out of the archive and that the changed one comes back intact through Apply.